The unit ID upper limit, 16777211, is written out as a bare number in many validation and update checks across the view models and models. If the limit ever changes, every copy must be found and edited by hand, and the copies can drift apart. We want one shared definition that all these checks use.

In this file, the setters for BeOnHomeUnitID and P25TrunkUnitID run bRule.ValidateRange(value, 0, 16777211) when the value is non-empty. On failure they set a field error with the HomeUnitIdValidRangeErr text and raise a flag. The same literal shows up elsewhere in several kinds of code: ValidateUnitId calls, a number_max ceiling in an import path, a model that checks from 1 instead of 0, and the >= 16777211 "continue" guards that skip incrementing. I want all of them to take the limit from one constant, CommonFunctionalities.UNIT_ID_MAX, so they can't disagree. I keep each site's own lower bound and comparison operator, since they differ from one another.

This is meant to be a pure refactor. The constant has to be an int equal to 16777211 so that ValidateRange and ValidateUnitId behave exactly as they do now. Tests should check that 16777211 is still accepted and that 16777212 is rejected for both fields here.